On the expedition formation screen, rows can go stale when a party with gaps is redrawn. The "destroyed" label for a sword can land on a different row from that sword's exp text, because the label follows the slot number while the exp text follows the packed position. Injury and fatigue icons also stay hidden after an earlier redraw hid them, even when the sword is now injured or tired. Every row should be visible, should carry its own destroyed label, and should show its current injury and fatigue state on each redraw.

Right now the destroyed text is looked up with reflection using "sword" + slotNo + "Destroyed". The exp texts use partyMemberNo, which is the packed position. When the party has gaps, slotNo and partyMemberNo differ, so the destroyed label for one sword shows up on another sword's row. The existing comment already admits this. The condition that decides whether to show the label still reads data["party"]["slot"][slotNo]["hp"]. That part is correct, because the data is keyed by slot. So I only switch the field name to use partyMemberNo and keep the data lookup as it is. I also update the comment so it says the label follows the packed position, as the exp texts do.

The other bugs come from the thumbnails being reused. SetSwordStatusIcon deactivates StatusIconObject when GetSwordInjuryFromHP returns -1, and as its summary says, nothing turns it back on. Once a sword shows as uninjured, a later injury only swaps the sprite on an inactive object. The fatigue branches have the same problem. For fatigue <= 8 and <= 20 they set the sprites on mFatigue and mFatigueIcon but never re-enable the Image components. Some other branch probably disables them, so I want to check which one. The fix is to restore visibility wherever a state is assigned. StatusIconObject.SetActive(true) goes in the injured branch, and both Images get enabled = true in the two fatigue branches. I also call ThumContent.SetActive(true) just before the destroyed label lookup so a row hidden on an earlier pass comes back.

I could instead reset every element to visible once at the top of the method. But the hide paths are scattered, and turning each element on next to the place that sets its sprite keeps the show and the hide for that element together. It also means a branch that deliberately hides something is not undone by accident. I also want to check whether any caller expects ThumContent to stay inactive for an empty slot. If it does, activating it here would be wrong.

Tests should cover a party with a gap, for example a missing slot 2. They should check that a destroyed sword's label appears on the same row as its exp text. They should also redraw the same thumbnail twice: first uninjured and rested, then injured with fatigue <= 20. The injury and fatigue icons should be visible with the right sprites after the second pass, and grade 0 should still hide the status object.